The CustomPropType enum defines every module kind twice. There are canonical members such as ProdCustomPropInfo and SaleCustomPropInfo, and there are alias members such as Prod, SaleBill and OutWarehouseBill that share their values. Callers mix the two sets of names, so it is unclear which to use, and switches and lookups become harder to read. The enum should have one name per value, and every caller should use it.

The enum declares aliases next to the real members: Prod, Supplier, Customer, OrderBill, SaleBill, EnterWarehouseBill, OutWarehouseBill, SaleOrder, and one Chinese-named member. Each is assigned from a canonical member, so nothing changes at runtime. A switch written with the aliases, like the one in this view model that picks the "SameIn…Msg" language key, matches the same values as the canonical names. The problem is the duplication itself. The code hides which name is the real one, and SaleOrder and the Chinese alias map onto values that already have two names. I am keeping the canonical *CustomPropInfo names, since they are the declared members and All, 基础档案 and the rest come after them. I am dropping the aliases instead of marking them obsolete, so the compiler catches every stale use.

Removing the aliases means every reference has to move. That covers this switch, the module-name switches and the limit dictionary in the sibling view model, the Chinese-name lookup map and the ModuleType filters in the data services, and the print-data test. Other projects probably reference the aliases as well and still need a look. SaleOrder and the Chinese alias have to be replaced wherever they appear. Behaviour should not change. The existing sale-order print test should still pass, and a test that checks each ModuleType still returns the same message key would pin that down.